The delegate names in the native audio interop are misleading. The type passed to SetProgressCallback is called StatusCallback. The type passed to SetCompleteCallback, which fires when playback finishes, is called ProgressCallback. Anyone wiring up the player sees a "progress" callback being registered as the completion handler, which invites mix-ups. Each delegate should be named after the native hook it serves, so the names read correctly at the call sites. No change in runtime behaviour is wanted.

Today the interop class declares two stdcall delegates. StatusCallback takes an int and two longs and is the parameter type for SetCallbackOnProgress and its wrapper SetProgressCallback. ProgressCallback takes a single int and is the parameter type for SetCallbackOnComplete and SetCompleteCallback. The comments already call the first one the real-time progress refresh and the second the playback-finished callback. So the names, not the signatures, are what's wrong. The worst part is that "ProgressCallback" is used for the completion hook.

I'll rename StatusCallback to ProgressCallback and the old ProgressCallback to CompleteCallback, and update the two DllImport declarations and the two public wrappers to match. Signatures, calling convention and attributes stay exactly as they are, so marshalling is unaffected. I considered keeping the old names and adding comments instead, but the naming is the confusion itself. Renaming both types at once means the name ProgressCallback changes meaning. Any caller that still uses the old name will get a signature mismatch at compile time rather than a silent mistake. That is what I want.

The form that uses these types must change with it. Its fields become mProgressCallback and mCompleteCallback. The constructor builds them from OnPlayerStatus and a completion handler renamed from OnPlayerProgress to OnPlayerComplete. Both registration sites need to pass the right field to each setter. The fields must still be held as members so native code never calls into collected delegates. There's no behaviour to test beyond building and checking that the progress and completion handlers still fire on playback.